On the status bar, several things misbehave. After the dictionary editor, CIN manager or typing-lookup tool closes, the engine never reloads, so words saved in the tool do not show up until a restart. Right-clicking the input-method button does nothing, and the bar's tool tips stay off afterwards. A registry key is left open each time the default browser is looked up. Asking whether the preferences menu is visible can crash when that button has no strip menu. All of this should just work: reload after tools exit, open the menu, restore tips, and free resources.

The external-tool launchers in this form each create a Process inside a using block. They start it, attach an Exited handler that calls ReloadGoing9AfterAnExternalToolExits, and then fall out of the block. That disposes the Process right after launch. EnableRaisingEvents is never set either, so Exited cannot fire at all. The reload before the tool starts happens, but the reload after it exits never does, and the kernel misses whatever the tool saved. This affects OpenGoing9CINManager, OpenGoing9DicEditor and OpenGoing9SearchTypingDB.

My fix is to keep each Process alive past the method and set EnableRaisingEvents before Start. I considered waiting on the process synchronously, which would make a using block correct again, but that would freeze the status bar for as long as the tool is open. So the lifetime has to end in the exit path instead. ReloadGoing9AfterAnExternalToolExits already receives the process, and I still need to check that it disposes it. I'll put a comment in the dictionary editor launcher saying so. Leaving the start-failure paths as they are keeps this change small.

On the right-click path for m_btInputMethodType, the code turns the tool tips off and then calls ContextMenuStrip.Show on the button. The menus in this form are old-style ContextMenus such as m_cmModule, so the strip is probably null. The catch swallows the exception, nothing opens, and the tips stay off. Rather than build a strip just for right-clicks, I'll route the right-click through buttonMenu_MouseUp with the same sender and event args. The menu then gets built exactly as a left click builds it, with no second construction path that could drift. The tips also have to come back, so in InitializeComponent I'll hook m_cmModule.Collapse to ContextMenuStrip_MouseLeave. I'm assuming that handler restores the tips; it is worth confirming. Because ContextMenu.Show is modal, Collapse is the natural point to react when the menu closes.

The same null strip breaks IsStatusMenuVisible and HideStatusMenus, which both dereference m_btPref.ContextMenuStrip without a check. IsStatusMenuVisible should return false when there is no strip, and HideStatusMenus should do nothing in that case. The browser lookup opens key1 and returns its default value without closing the key. I'll close it before returning. The early return when key1 is null needs no change.

Other parts of the project change alongside this. The registry watcher thread now logs its failures and always closes its handle. The candidate and status form unregistration now detaches the handlers that registration attached. Working-area clamping now compares against Bottom and resets to Top. A candidate page with no rows no longer indexes row 0. None of these change what this form needs.

The tests should pin down two things. First, a right-click on the bar button opens m_cmModule while the toolTip1 component is inactive. After the menu is closed from inside the modal loop, the tips are active again and IsStatusMenuVisible reports false without throwing. Second, clicking the dictionary editor entries in m_cmUtil produces a kernel reload both before each launch and after each exit. Four of the tool captions start Chasew4UserDicEditor.exe, so I expect eight reloads in total. The test should count KernelReloadedEvent, pump the message loop with a generous timeout while the stub tools exit, unhook its handler, and then assert the exact count. It should also keep checking the argument log so that passing arguments does not regress.